The UI manager class and the members its partial files lean on are still called by unreadable identifiers. A reader cannot tell the class apart from the text-drawing and rectangle-fill helpers, the console-visibility check or the shared instance and its input switch. I want readable names across every part of the UI manager so the code can be read and maintained, with no change in behaviour.

This file is one part of the partial UI manager class. It has a labelled-box helper. The helper builds a Rect, fills it with the background colour, then draws the text on top, always OR-ing bits 4 and 2 into the caller's flags. It also has a static key check. That check returns true only when the developer console is hidden, the shared instance's input flag is set, and the key test passes. Every member it touches has an opaque name. So does the class itself. That is the whole problem: the logic is fine, but nobody can read it.

A rename of a partial class has to happen in every part at once, or the compiler sees two different classes. The members used here must also match the new declarations elsewhere: FillRect, DrawText, DeveloperConsole.IsConsoleVisible, GameGui.Singleton and inputEnabled. Awake assigns Singleton, so it has to agree. I'm leaving the remaining opaque names, such as the label method and the input helper, for later passes to keep this step mechanical. A build is the real test. Beyond that, a check that the key test still returns false while the console is visible or input is disabled would pin down that behaviour is unchanged.